When local storage is applied to a page where script evaluation fails, the browser's UI thread can crash. Navigating to about:blank is one example, where the page raises a SecurityError. The failure should be logged and the browser should keep running normally.

Today the local-storage apply path awaits frame.EvaluateScriptAsync with LocalStorage.ApplyOnUrl as the script URL. When response.Success is false, it throws a new Exception carrying response.Message. The enclosing method is async void, so the caller cannot observe that exception. It surfaces unhandled on the UI thread. A page like about:blank rejects localStorage access with a SecurityError, so normal navigation is enough to trigger it. The await itself can also throw.

The method has to remain async void, so I will wrap both the await and the success check in a try/catch and pass the exception to Logger.Exception. Keeping the throw inside the try means the failure message still reaches the log through one path. The test should navigate to about:blank and wait for two scripts. It should call Loaded and then check that the traced log contains "SecurityError" exactly twice.